A forced CDN list check can throw when it replaces the cached request for a token. The old task gets disposed, and it may still be running, since a forced update does not wait for it to finish. Forced checks should replace the cached request without failing, whatever state the previous request is in.

Today, when the cached task in getCdnListTasks is canceled or faulted, or when forceUpdate is set, the code takes the task out of the dictionary, calls Dispose on it, and starts a new GetCdnListAsync. With forceUpdate, the old task can still be running. Task.Dispose throws InvalidOperationException for a task that has not completed, so a forced check during an in-flight request fails. There is a second problem: TryRemove can return false if another caller already removed the entry. The out value is then null, and Dispose throws NullReferenceException.

StopInternal already drops tasks without disposing them. So the fix is to discard the removed task and let it finish or be collected. I considered awaiting or checking IsCompleted before disposing, but that adds little, because disposing tasks is rarely needed. I'll extend the comment to say why. A test should force an update while a request is pending and assert that no exception occurs and that a new request replaces the old one.